The project container interface only lets a client add a DTM at the end of the project or of a channel, and remove or close things. A project tree UI built on it cannot reorder devices, copy or cut and paste a device with its subtree, move a device to another channel, ask a channel to scan its bus for devices, refresh a node whose channels changed, or offer a standard context menu whose entries follow what the node's DTM allows. Views also get no notice when a DTM goes online or offline or becomes modified. The container should cover these operations so that views do not each reimplement them.

Today the container interface offers AddChild(parent, child), which appends: at the root it goes through project.Add, and on a channel it goes through ChildList.Add, then SetParent, the topology's OnAddChild, marking the project changed and raising the topology event. There is nothing for positions, for moving or copying subtrees, for a clipboard, or for topology scans. So every view that wants drag-and-drop or copy and paste would have to rebuild these, and would miss the topology validation the channel does.

I'll extend the interface instead of adding helpers to each view. AddChild gains an index overload, where -1 means at the end, and the old two-argument form forwards to it. CopyChild checks the parent's CanAdd and then adds a deep Clone(true). MoveChild detaches the node from its old channel, or from the project, and reattaches it. Before that it asks CanMove on the old parent and, for a channel, ValidateRemoveChild. When the parent stays the same and the target index is past the old one, the index has to drop by one because the removal shifts the list. If the new parent refuses the node, it goes back to its old slot. Copy and Cut store a ClipboardNode, and Paste decides between copy and move from that. I also add ForceTopologyUpdate, two StartTopologyScan overloads (whole DTM or one channel), a MenuManager property and a DtmStateChangedEx event. The node interfaces grow as well: OnlineStateChanged, ParentDtm, and the CanCopy, CanCut and CanPaste rules the menu relies on. Every implementer and mock of the container interface needs the new members.

Tests should pin down several cases. Insertion at 0, in the middle, at -1 and at an out-of-range index, which must clamp to the end. A move within the same channel, both downward and upward. A move that the target refuses, which must restore the original position. A copy, which must leave the source in place and produce a separate subtree. Paste after a cut moves the node, and paste after a copy duplicates it.